The translation ("Lang") entities do not share one consistent contract for auditing. Where the parent-entity link and the audit stamp fields (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) come from differs by class. Some classes take the parent link from IAuditable and others from IHasAuditableEntity. Some stamp fields belong to no interface at all, and others belong to IStamp, IEntity or ILanguageEntityHasValue. History and audit code should treat every language entity the same way: read its parent, and read or write its stamp through the shared interfaces. Today that breaks or needs special cases for each class.

In this file, RndvTkLang and RndvTkDetailsLang both expose ParentEntity, which returns RndvTk or RndvTkDetails and is wired to IAuditable.ParentEntity. Their WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are plain public properties that implement no interface, so audit code holding an IAuditable reference cannot reach them. The interfaces are being reorganised. The parent link belongs to the language-child relationship, so it moves to ILanguageEntity.ParentEntity. IAuditable gains the four stamp members. VB requires an explicit Implements clause on each member, so neither class compiles until every member is rebound.

I keep the parent link off IAuditable rather than leaving it there. An auditable entity that is not a translation has no meaningful parent, and putting it on IAuditable would force placeholder implementations. The sibling Lang classes (RndvLyLang, RndvLoLang, RndvLcAuLang, RndvMtCellLang) get the same rebinding. Where a class still implements IStamp, one property can satisfy both contracts through a comma-separated Implements clause, so no duplicate properties are needed. I also have to confirm that each class header lists both IAuditable and ILanguageEntity. Any caller that reached ParentEntity through IAuditable must now go through ILanguageEntity, and I still need to search for those callers.

The WHAT setter keeps its existing guard on mWHAT. I am only adding an Implements clause, so assigning through IAuditable must behave exactly like assigning directly. Tests should check three things. First, a value set through IAuditable.WHAT, TR_SEQ and EV_SEQ reads back through the concrete property. Second, ILanguageEntity.ParentEntity returns the loaded RndvTk or RndvTkDetails, and returns Nothing when the parent is not loaded. Third, the setter guard still rejects changes in the same cases it did before.